When several player-bubble matches happen close together, the chameleon bubble can run two recolour passes at once, and they overlap. A new match should cancel any earlier pass that is still waiting, so that only one pass recolours the bubble.

Today OnPlayerBubbleMatch calls StopCoroutine(_DoAction()) and then StartCoroutine(_DoAction()). Each call to _DoAction() builds a new iterator. StopCoroutine is given one that was never started, so it matches nothing, and the pass already running goes on. Two matches in a row therefore leave two _DoAction passes alive, both recolouring. My fix is to keep the Coroutine handle that StartCoroutine returns in a field and stop that handle before starting the next pass. StopAllCoroutines would also work, and it is enough in a render whose only coroutines are break and explode. This component, though, may run other coroutines, probably the colour feedback, so stopping only the handle is the narrower and safer choice.

If no pass has started yet, the field is null, so I guard the stop call. After a pass has finished, the field still holds its handle. Stopping a finished coroutine should be harmless, but that is worth a quick check. The early-return path in OnPlayerBubbleMatch stays as it is. A test should fire two match events within _DoAction's wait and check that the colour changes exactly once.